The MainSceneController animation setup names the curve that drives localScale.y "zposCurve", which suggests a z axis. Rename it so the name matches the y-scale curve it holds. The same naming problem sits in the panel controller and in other misnamed locals across the project. Behaviour must stay the same.

In MainSceneController the clip gets two curves. One is built from xkeyFrames and drives localScale.x. The other is built from ykeyFrames but is stored in a variable called zposCurve and passed to SetCurve for "localScale.y". No z property is animated here, so the name misleads anyone reading or changing the scaling animation. The fix is simply to call it yposCurve, which lines up with ykeyFrames and the property path. Renaming the keyframe arrays or changing to separate position-style names would ripple further for no gain.

This is a local variable, so nothing outside the method depends on it, and the curve data, the property strings and the Animation component check all stay the same. MainPanelController has the identical pattern and gets the same rename so the two stay consistent. Nothing new needs testing. The existing scale animation should play exactly as before.